The door-table code uses a bare opcode number, 37, for the trigger it scans, and it spells out its own nested type with a needless qualifier. This makes it hard to read and easy to get wrong. Name the opcode after what it is and tidy the signature. Behaviour must not change.

In `Unlisted` the scan over each room's script ops adds a trigger tuple when the opcode is 37, the op has at least 9 bytes, and the ninth byte is zero. It reads the area from byte 1 and the stage and room from bytes 4 and 5. The bare 37 says nothing, and the comment repeats it as "Opcode 37". I am replacing it with a named constant, `SetEtcAtari2`, and naming set_etc_atari2 in the comment, so the check tells the reader what it matches. I keep the length check and the `b[8] == 0` test exactly as they are. The constant must equal 37 and must be visible here. Where it comes from, and whether it already exists, still needs a look.

The signature qualifies `Entry` as `DoorTable.Entry` inside `DoorTable` itself, so I drop the prefix for both the return type and the list parameter. This goes with similar tidying of names elsewhere, such as `StartRoom` and `AotExamine`. The opcode 51 branch still uses a number. I leave it for now unless there is already a name for it. Since the output should not change, any test should check that the door table built for a known archive is byte-identical to before.